The new online tests, such as the invitation tests that must start a practice level while an invitation arrives, need to open a level and get at the game. Today those steps are private to the practice tests and the duel tests, so each new test class would copy them. Share them so every test can reuse them.

PracticeTests keeps private helpers: a Game property that returns Page as ICanvasGameCallback, OpenLevel, which opens the level packs from the menu if they are not already shown and taps the wanted pack, and StartLevel, which taps the level and waits until State is GAME_PRACTICE and Game.IsPlaying. The duel tests have their own copy of Game, and also an OpenUsers helper. InvitationTests needs OpenLevel(0, 0) for the case where an invitation arrives during practice, and it uses Game.IsPlaying as well, so copying these helpers a third time would be a mistake.

I move Game, OpenLevel and StartLevel into the shared base class next to TapMenu and Draw. The Game property becomes internal and the two methods become protected. The dialog types need full names there, because the base class probably lacks the GUI.Dialog using. OpenUsers moves up to some common base in the same way. Then I delete the copies in PracticeTests and in the duel tests. The existing practice tests should still pass unchanged, and the invitation test checks that the moved helpers work from an online test.